Colour TIFF output is written with CCITT Group 4 fax compression. That is a bilevel scheme, so the JPEG luminance, chrominance and grayscale settings we configure for TIFF never take effect, and colour pages come out wrong. Colour TIFFs should use JPEG compression so that those quality settings actually apply.

Today the colour-options branch for ImageXFormat.Tiff sets save_options.Tiff.Compression to Compression.Ccitt_4 and then fills in save_options.Jpeg.Luminance and Chrominance (both 10) and Grayscale = false. Its own comment admits those JPEG values only matter if the compression changes to JPEG, so for TIFF they do nothing, and Group 4 fax suits only black-and-white output. I am switching that branch to Compression.Jpeg so the JPEG sub-options drive the output. I am not dropping the JPEG values instead, because they are the whole point of a colour preset.

The other TIFF paths build on this one. The grayscale path sets only save_options.Jpeg.Grayscale = true and leaves the inherited compression alone. That now works, since the inherited compression is JPEG. The fax-style path overrides it with Compression.Ccitt_3, which is unchanged. Two comments name Group 4 as the inherited compression, so they need to say JPEG. A test should check that colour TIFF options report JPEG compression with luminance and chrominance of 10, that grayscale TIFF keeps JPEG with Grayscale true, and that the fax path still ends up with Ccitt_3.